The controller job tests cover very little: an empty user name at sign-in, deleting a location, and reading system settings. Most controllers are never called through the program's own wiring. The system-settings test also checks its call on a repository that is no longer the one the controller uses. I want many more controllers exercised the way the program resolves them, each given a harmless mistake its own code should catch. Checks should cover empty names on create, unlicensed reads, features that are switched off, and an unknown group. That way a broken registration or a changed answer shows up quickly.

Today ControllerJobTests takes an ApiV2Factory as a class fixture. The factory resolves real controllers with the database boundary faked and no licence granted. The class reads a status code through IStatusCodeActionResult and has three facts. The first is that Authenticate refuses an empty user name. The second is that LocationsController.Delete(987654) answers 200 and hands the call to ILocationsRepository.Delete with "admin". The third is that SystemController.GetSystemSettings answers 200 and calls GetApplicationFeatureState. That last check targets ICachedParametersRepository. The feature-state call now probably goes through IParametersRepository, as the new password validator does, so I move the check there. Otherwise the assertion fails for the wrong reason.

The gap is breadth. A controller whose dependencies no longer resolve, or whose first guard changes its answer, goes unnoticed. I don't want a full happy path per controller, because the faked database would need seeding for each one. Instead I pick, for each controller, the first thing its own code checks, and feed it something harmless that trips that check. That proves the controller resolves and reaches its logic, with no data needed.

The checks fall into four groups, so I use theories with MemberData instead of a fact per controller. The first group creates an empty DTO through Priorities, IssueTypes, Severities, Solutions, ServiceLevels and ConfigurationItems. Each should come back 400 from the validator with a failure on Name. The second group calls read endpoints that must be refused because the fixture has no licence. Users, organizations, groups, departments, service level agreements, custom record tables, issue forms and issue hub views answer 403. The assignment, substatus and next-action history searches answer 400 instead. I assert what those three return now and leave the choice of code alone. The third group covers features that are switched off. Issue tasks and audit history answer 409 with "Tasks are not enabled." and "Auditing is not enabled". The last is a plain fact: organization memberships of an unknown group answer 404 with "Group (id) not found".

A status alone is weak, since a 400 could come from anything. So each case also names a fragment of the body. I add a Body helper that serialises the ObjectResult value with System.Text.Json and check that it contains the fragment. For the validator cases the fragment is "PropertyName":"Name", which relies on the default property naming of the failure objects. The refusal texts differ in wording and casing ("Departments", "nextAction"), so I copy them exactly. I use Assert.True with the job name and the body as the message, so a failing row says which controller it was and what came back.

The theory rows carry delegates over the factory. xUnit probably can't serialise those, so the rows may show as one test in discovery, but they still run one by one. The number 987654 now appears in several places, so I lift it into an UnknownIid constant and reuse it in the location test and its Received check. Every DTO I pass needs its namespace imported, and Body needs System.Text.Json and Microsoft.AspNetCore.Mvc for ObjectResult.

What the tests must pin down is the first answer each controller gives when unlicensed or given bad input: the status, plus a piece of the body that ties it to that controller's own check. They should not depend on data in the faked database. The class summary should say that, so nobody later reads these as happy-path tests.